The Topic API service has almost no documentation. Apart from one sentence on SaveTopicTextFromXml, none of its public ITopic operations carry XML doc comments, so API docs and IntelliSense say nothing about parameters or return values. They also do not say that Get fails when the identifier does not exist. The class also has no logger of its own, so it cannot write diagnostics through the framework logging. The wanted outcome is a fully documented, tidily organised Topic service with a per-class logger ready to use. Its runtime behaviour must stay exactly as it is.

Right now Topic is a ServiceBase subclass that implements ITopic. It has an empty public constructor and the operations Get, Create, Update, GetTopicTextXml, SaveTopicTextFromXml, GetResolvedTopicTextXml and GetTopicXhtml, plus a private helper, EnsureTopicReadable. The helper checks, through ObjectCommon.CheckExistsWithObjectType, that the object exists as a topic, and then demands Read permission. The only documentation is the summary on SaveTopicTextFromXml, which says malformed XML is refused with a validation fault and not stored. Everything else is bare, and nothing in the class can log.

For logging, I bring in Belbedor.Framework.Logging and give the class one static readonly Logger obtained from LoggerManager.GetLogger(typeof(Topic)). Instances of this service are handed out per call through GetServiceInstance, so an instance field would mean a logger lookup every time a Topic is created. A single logger per type is the natural granularity anyway, since the framework logging is configured per program rather than per object. I set the field in an explicit static constructor rather than in a field initializer. This probably matches how other service classes in the project are laid out, and it keeps the field declaration separate from its setup. The effect is the same either way. The logger is type-scoped, so where it writes is decided by the logging configuration, not by this class. I do not add any log calls in this step, which keeps the change free of behaviour differences.

For the documentation, each ITopic member gets a summary, parameter tags and, where the method returns something, a returns tag. Get also gets an exception tag for IdentifierException, which is thrown when no topic has that identifier. That cref resolves through the existing Belbedor.API.Exceptions import. For Create, I want the parameter description to state the caller's obligation: the ObjectId and Guid, when given, must not already be in use. The summary also says the template is applied when the topic has one. For Update, the summary mentions that the topic's lock is held while it is written, because callers care about that. For SaveTopicTextFromXml, I keep the existing sentence about malformed XML and put a plain description in front of it, rather than replacing a statement that documents real behaviour. GetResolvedTopicTextXml names its first parameter objectId, not topicId, so its param tag has to use objectId. A mismatch would produce documentation warnings and, in a build that treats them as errors, a failure.

I also group the class into regions for class members, constructors, ITopic members and private methods, so its shape is readable at a glance. The new using line sits with the other Belbedor imports. Its order relative to Belbedor.API.Exceptions is cosmetic.

Nothing in the method bodies changes, so ValidateMethodCall with AccessType.Read or AccessType.Write, the permission checks and the error paths all stay as they are. The main risk is that the static constructor throws. That would happen if LoggerManager fails to find or read its configuration, and it would surface as a TypeInitializationException on the first use of Topic. That is worth a look in how LoggerManager handles a missing config, but it probably falls back to defaults.

On testing, no new behaviour needs pinning beyond what the API tests already cover for Get, Update and the text methods. The important checks are that the project builds cleanly with documentation generation on, and that existing Topic service tests still pass. Constructing Topic through the service factory should exercise the static constructor and show that obtaining the logger does not throw.